Several C# scripts still take array and string lengths through the UnityScript helper `Extensions.get_length` rather than the built-in `Length`. This keeps a dependency on the UnityScript runtime library that we want to drop. The goal is for these scripts to compile and behave the same without it.

In VelletiaRepaintVertexColors, two loops call `Extensions.get_length`. One walks the `MeshFilter[]` returned by `GetComponentsInChildren`, and the other walks the `SkinnedMeshRenderer[]`. Both are plain typed arrays, so reading `meshFilterArray.Length` and `skinnedMeshRendererArray.Length` gives the same count and keeps the same loop bounds. I could wrap the helper in a local shim instead, but that only moves the UnityScript leftover somewhere else. The native property is clearer and needs no import. Nothing else about behaviour changes. Because `GetComponentsInChildren` includes this object, its mesh is still painted twice with the same colour, which the existing comment already notes.

The same swap is needed everywhere the helper appears: kTextManager, kText3D, TimingTextureScroll, AnimationListItem, VelletiaSetRenderQueue, WindowLayout, and the quiz logic classes. In one of those places the helper is applied to a string, and `string.Length` covers that case too. After the swap, the thing to check is that the project compiles once the UnityScript reference is removed. A useful test is that repainting a hierarchy with several child meshes and skinned meshes still colours every vertex.